The level-2 tutorial test covers only the move-then-shoot stage. Nothing tests that the crouch stage advances when the player actually presses the Crouch button. The player's input now comes from the real "Crouch", "Fire1", "Help" and movement buttons and axes instead of fields that tests set directly. The tutorial test should drive the crouch stage through that real input, so a broken crouch step would show up.

The existing test builds a bare FPSPlayer, walks it to the marked place, and checks that the move hint hides and the shoot hint shows. FPSRigidBodyWalker now reads the "Horizontal" and "Vertical" axes each FixedUpdate unless climbing. It also takes crouched from the InputControl's crouchHold, which InputControl fills in Update from Input.GetButton("Crouch"). The walker grabs InputControl with GetComponent in Awake and uses it without a null check, so any player with a walker needs an InputControl added before the walker. That is why the other suites add InputControl ahead of FPSRigidBodyWalker. For this test I give the player a kinematic Rigidbody, an InputControl, then the walker.

I'll extend the same test instead of writing a new one, because the tutorial setup is already there. I assign CrouchTutorial and MoveToTutorialCrawl hint objects, with the crawl hint starting inactive. I force the private state field to TutorialStage.Crouch rather than playing through the shoot stage, and run 200 frames so the crouch hint has time to appear. Then I press "Crouch" through Input.SetButton and run 2 frames, so InputControl's Update and the walker's FixedUpdate both run twice. The test pins down that the crouch hint is shown before the press, hidden after it, and that the crawl hint turns on. I should check how LinearLevelManagerLvl2 reads crouched and whether 2 frames is enough for it to react.